The transport code that sends a route switch command to a receiver is hard to read. The helper that actually sends the command is named as if it were a socket receive callback, though it is called directly and synchronously after connecting. The route request object is held in a variable with an unclear short name in several places, and the text read back from the receiver has an equally opaque name. I want these names to say what they hold and do, so the send path reads clearly. Runtime behaviour and log output must stay exactly as they are.

The connect routine builds a `RouteRequest` holding the receiver index, transmitter index, receiver address and command. It arms a one-second `CTimer` with that request and connects the `TCPClient`. It then calls `Client_ReceiveCallBack(tcpClient, mjp)`, reads data back and logs it as `hcVal`. `Client_ReceiveCallBack` casts its `object` argument back to `RouteRequest` and logs the connection. It resets `msgOK` and attempts the send. On an error it marks the client disconnected and logs the failure. On success it marks the client connected, sets `msgOK` to true and logs that the command was sent. `TimerCallback` casts the same object again and logs success or timeout depending on `msgOK`.

The trouble is only naming. The comment above the call already says the command is sent synchronously right after connecting, not through a socket callback. Yet the method is still called `Client_ReceiveCallBack`, which suggests the opposite on both counts: it is not a callback and it does not receive. A reader who sees that name will look for where it is registered with the socket and will not find it. The short name `mjp` for the request is unclear and is used in three methods. `hcVal` tells nothing about the fact that it holds the receiver's reply. I will rename the method to `SendRequest`, every `mjp` to `request`, and `hcVal` to `reply`.

I could change `SendRequest` to take a `RouteRequest` directly instead of an `object` it then casts, since it is no longer tied to a callback delegate shape. That would be a reasonable follow-up, but it changes a signature, not just names. I want this step to be a pure rename that is obviously behaviour-neutral. The `object userSpecific` parameter on `TimerCallback` has to stay anyway, because that is what `CTimer` hands back. I am also not turning the send into a real socket callback. The comment records the synchronous call as intended, so the name should follow the code, not the other way round.

Because the rename must not alter behaviour, every log string has to stay character for character the same, including the stray quote marks in messages like "timeout switching:". Only the variable that feeds them changes. The order of operations stays as it is: `msgOK` is reset before the timer is armed and again inside the send method, and the disconnect happens in the timer callback. The `as` casts stay as they are too, so a wrong argument type still gives a null reference the same way it does now. I am not fixing that here.

`Client_ReceiveCallBack` is private, so its callers should all be in this class. I still need to search the project for the old name in case something refers to it by string or a partial class uses it. I should also check that no other local or field is already called `request` or `reply` in these methods, which would shadow or clash. Inside the connect routine, `request` has to replace `mjp` both in the `CTimer` construction and in the send call, or the timer and the send would get different objects or fail to compile.

The code should compile without warnings, and a switch against a reachable receiver should give the same log lines as before. It should show "connected to", the "sent to" line, the "Sent to data Handler" line with the reply, and then "successful switch for". Against an unreachable receiver or a failed send, it should show "cannot send to receiver" and the timeout line. A test that captures the log output for both paths and compares it with the current text would pin down that nothing observable moved.